Changing an input's settings sometimes sends a corrupted configuration word to the device. This happens when an input's filter combo box has no selection, for example while its items are being cleared or reloaded. The written word then has the invert bit and all the filter bits set, even though the user chose neither. This affects all sixteen inputs. When an input has no filter selected, nothing should be written for it, so the device keeps its current configuration. When a filter is selected, the same word should be written as today.

Each of the sixteen handlers, Update_Input1 through Update_Input16, builds a 16-bit word from three controls. Bit 15 is the invert bit, set when btSn is checked. The low byte is cbxSn.SelectedIndex. The filter index, cbxDFn.SelectedIndex, is shifted left by 8. The comment gives the example: invert on, function 3, filter 2 gives 0x8203. The handlers in view already return early unless Flag_FillCmb is true, which covers the initial population of the combos. For Update_Input1 that check is not among the lines I have, so it probably sits just above the comment. The built word is then presumably written to the device.

The trouble is what happens when cbxDFn.SelectedIndex is -1, the WPF value for "nothing selected". -1 shifted left by 8 is 0xFFFFFF00, and casting that to ushort leaves 0xFF00. OR-ing that into val sets bit 15 (invert) and every filter bit, whatever the user actually chose. A combo can land at -1 after the fill flag is already set, for instance when its items are reset or its selection is cleared. The SelectionChanged or Checked event that fires then drives the handler, and a garbage word goes out.

My fix is to return early from each handler when the corresponding cbxDFn.SelectedIndex is negative, right next to the existing Flag_FillCmb guard. I prefer this to clamping -1 to 0, because 0 is a real filter choice the user never made, and writing it would silently change the device. Returning leaves the device as it was until there is a real selection, and then the next event writes the correct word. The sixteen handlers are near-identical, and folding them into one parameterised helper would reduce the duplication. I am keeping to the same per-handler shape for now, though, so the fix stays small and easy to check against each input.

cbxSn.SelectedIndex has a similar issue: -1 cast to ushort is 0xFFFF and would flood the whole word. This change does not cover it. Whether the function combos can reach -1 after filling still needs a look, and if they can, that deserves the same treatment. Separately, the existing comment notes that readback keeps only four filter bits (shifted right by 8 and masked with 0xf). So a filter index of 16 or more would not round-trip. The new guard does not change that behaviour.

No other code needs to change for this fix. The guard only reads SelectedIndex, so the bit layout and the values written for valid selections stay exactly as they are. Input 1 gets the same check as the others. Its handler differs only in having the layout and readback comments.

A test should set up an input with Flag_FillCmb true and cbxDFn at -1, fire the handler, and assert that no write occurs. With invert checked, function index 3 and filter index 2, it should assert that the word written is 0x8203, matching the documented example. It should also check a case with invert off to confirm bit 15 stays clear. Running this across all sixteen inputs would catch a guard that points at the wrong combo, which is the easiest mistake to make in repetitive code like this.